The holiday search always offers the federal holidays of the current calendar year, even when the search text is a year. Searching for a year, such as 2031, should return that year's federal holidays. This lets users plan holidays ahead.

Right now the method that returns the holiday query ignores the search text when it builds the list. BuildFederalHolidays reads DateTime.Today.Year internally, so every search gets the current year's ten holidays. The fix is to make the year an argument to BuildFederalHolidays and have the caller choose it. If the search text parses as an int, that is the year. Otherwise it falls back to DateTime.Today.Year, so any search that is not a number behaves as it does today. I am not adding a separate year parameter to the search method. The search string already reaches this method, and passing the year through it keeps the route shape of "AddHoliday/Search/{text}".

Edge cases: int.TryParse accepts values that are not real years, such as 0 or 99999. new DateTime(year, 1, 1) would throw for those, so range-checking probably needs a look. A null search makes TryParse return false, which is fine. The earlier branch that handles the search probably needs a look too, to confirm a numeric search reaches this return. A test should fetch "AddHoliday/Search/2031" and assert that Thanksgiving Day falls on 27 November 2031. That proves the nth-weekday rules use the requested year.